The report page's output-folder model still refers to the time-range method by its old member names (All, Last, Range). The SetTimeRangeMethod enum now uses AllTime, SetTimeRange and SetManual, so the model no longer matches it. The same renaming is being done elsewhere, for result icons and pipe message codes. The model should use the new names everywhere. Behaviour must stay the same. The default stays "all time". The constructor defaults still give a relative range of the last three months. Start and end dates are checked only for the manual method. Their errors are cleared when the user leaves it.

In ReportPageOutputFolderModel the enum SetTimeRangeMethod is used in four places. The dependency property TimeRangeMethod registers SetTimeRangeMethod.All as its metadata default. The constructor sets TimeRangeMethod to SetTimeRangeMethod.Last, next to TimeSpawnType = Month and TimeRangeSize = 3, which gives the relative three-month default. The validation routine checks StartDate and EndDate only when the method is Range. For the other methods it leaves isStartDateValid and isEndDateValid true. OnTimeRangeMethodChanged clears StartDateError and EndDateError whenever the method is not Range. Once the enum members are renamed, these references are the old names, so the file no longer lines up with the enum.

The fix is a one-to-one mapping: All becomes AllTime, Last becomes SetTimeRange, and Range becomes SetManual. I go by meaning and not by wording. SetTimeRange is the relative "last N units" mode, and SetManual is the explicit start/end mode, so that is the one the date checks belong to. I am not adding any compatibility alias in the model. I also update the comments in the validation routine and in the change callback so they name SetManual. I leave the date cutoff check and the error-clearing logic exactly as they are.

Other users of the enum still need a look: the page's XAML bindings or converters, whatever loads and saves this model in LoadData, and any persisted setting that stores the method by name. If the values are stored as strings, old saved data would probably stop parsing. A test should pin down four things. The property default is AllTime. A fresh model has SetTimeRange with size 3 and unit Month. Dates are validated only under SetManual. Switching away from SetManual clears both date errors.